The button script's input handling has some small readability nits that make it a bit harder to review. In Awake, the UnityPlayer class handle has an oddly numbered local name, and both the press and release hit checks copy the transform into a throwaway local before comparing it. Tidy these up so the code reads plainly, with no change in behaviour.

Right now Awake builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" into a local called jc2, reads "currentActivity" into _activity, and then calls base.Awake. The "2" suffix suggests there is a first one somewhere, but there is no other such local in the method, so it only confuses. I'll rename it to jc. In the two raycast branches, the press path (which sets m_bClicked and swaps the texture) and the release path (which calls SetTexture with m_strAnimationNames_0[0]) each assign transform to a myTransform local only to compare it with hit.transform once. That local adds nothing, so I'll compare transform with hit.transform directly.

I'm leaving the surrounding structure alone, including the raycast, the ray setup from m_mainCamera.ScreenPointToRay and the ordering in Awake, because the goal is readability only. The comparison result is the same either way, since both forms read the same component property in the same frame. No other file depends on these locals. A test isn't really warranted. A quick check that press still sets m_bClicked and release still restores the normal texture is enough.